The test session's login helper is unreliable: tapping "Connexion" and typing by field label can hit the wrong element, depending on which screen is up. Also, pages from a finished session keep answering toolbar messages in the next session, so tests interfere with each other.

Login currently taps "Connexion", types into "Courriel" and "Mot de passe" by label, then taps "Connexion" again. The same text probably matches both the menu entry and the login button, and the helper is now called from different screens, including right after "tap Déconnexion". So the first tap should name the menu item by its icon and text, "fas-sign-in-alt | Connexion". The fields should be addressed by view number, 2 and 3, the way the profile and user pages are driven. The final "tap Connexion" on the login page stays as it is.

Dispose only unsubscribes from "OnStatus". The app's MainPage and its pages stay alive, and they probably keep subscribing to the toolbar's MessagingCenter messages, so the next AppSession also drives the old pages. I will set MainPage to an empty ContentPage on the UI thread and then "show", so the old pages go away as they would when the app closes. Tests should cover logging in, logging out and logging back in within one session, and two sessions in a row.